Logging in to a site whose channel type has no connector in the app (for example WiFi) currently throws an exception instead of reporting that the site is not connected. It should fail cleanly. Writing parameters to a board whose site has no address should also fail without throwing, so the app stays usable.

Right now ConnectorManager.Get calls GetAll, then Activator.CreateInstance on disponibili.FirstOrDefault(...).GetType(). When the site's TipoConnettore has no prototype, FirstOrDefault returns null and that line throws. The comment there even admits it. ImpiantoManager.Login then calls m.Login on the result. That call would also throw for a site with no Uri, which Get already maps to null. My fix is for Get to return null when no prototype in disponibili matches the channel type. I put the check after GetAll, so a list emptied by Unload is refilled first. I also update the summary and drop the stale comment. Login then has to treat a null connector as TipoRispostaLogin.NonConnesso instead of dereferencing it.

Catching the exception inside Get would hide real faults, so I'd rather have Get say plainly that there is no connector. Other callers of Get probably need a look to see whether they handle null. The test should pin down two things. First, a WiFi site with a Uri gets NonConnesso from Login. Second, with an empty Impianto, SchedaManager.Scrivi and ScriviRange return false for a board that is on.